Every time the docked panel is hidden in the Lua script editor, the autocomplete list gets one more word-added handler. A single added word is then handled several times over. Whatever the panel is shown or hidden, each added word should be handled exactly once.

Right now m_dockingManager_ContentHidden calls InitAddAutocomplementList on each hide. That method calls autoComplementList.InitKeyWords() and then does OnWordAdded += autoComplementList_OnWordAdded. Nothing ever detaches the handler, so the subscriptions pile up, one more per hide. The comment in ContentHidden already admits this. autoComplementList_OnWordAdded then fires once for each subscription every time a word is added.

I could move the subscription out to one-time setup, or keep a flag. The smaller fix is to unsubscribe the same handler right before subscribing inside InitAddAutocomplementList. C# delegate removal does nothing when the handler is absent, so the first call still works, and each later call leaves exactly one handler. Callers need no changes. I also need to rewrite the ContentHidden comment so it describes the new behaviour. For a test, I would hide the panel several times, add a word, and check that the handler runs once.